When a unit's read-back of block 0 carries an out-of-range value in the first field, the hourly clock-update interval, the configuration screen does not handle it the way it handles other out-of-range values. The clock-update control should show the value the firmware code actually falls back to, with the field in red so the operator notices. A unit whose memory is entirely zero should still be answered without errors and should show 0 in that field. Misreported settings lead operators to trust a configuration the unit is not running.

The read-confirmation handler, MMB02_ProcesarConfirmacionLectura, takes the "$MMB02,02,,,0,42," frame followed by the block-0 fields and fills the form. The existing test pushes out-of-range values into fields 15, 16, 19, 20/21 and 25 and checks what the controls display: the reset-modems field shows 240, the Iridium timeout 99, the day filter 0, the Cnode address 1000 and the D$1 count 3. The day filter and Cnode controls are also checked for red ForeColor. Field 0, the clock update feeding nudActualizacionHoraria, is not covered by this range handling. A raw 150 probably either fails to fit the control or shows a number the unit does not really use.

I plan to give field 0 the same treatment as the other fields. When the value is out of range, the control shows what the firmware code falls back to, and the test expects that to be 0. The control also turns red, like the day filter and Cnode controls. I am choosing this over clamping to the control's maximum, because the point of the screen is to reflect the unit's real behaviour. Clamping would show a plausible value that the unit is not actually running.

The edge case I care about is a unit with all-zero memory. 0 must be a legitimate displayed value here, and the other 41 zero fields must not make the handler respond with anything. I still need to check what ranges the other fields accept at zero. The test should pin down three things: 150 in field 0 shows "0" in red alongside the existing expectations, the handler gives an empty response for the out-of-range frame, and the handler gives an empty response for a frame of 42 zeros with nudActualizacionHoraria showing "0".